When the polled child process exits on its own, the lifetime handler waits 30 seconds and then restarts it. If someone calls Stop during that wait, the restart still happens once the wait ends, and it acts on a process that was deliberately stopped or already replaced. Also, an unexpected exit that arrives after disposal can throw instead of being ignored quietly. A restart should apply only to the process that actually exited. A late exit after disposal should do nothing.

Right now the exit handler logs the exit code and then awaits RestartProcessAsync with this.cancellationTokenSource.Token. That method waits 30 seconds through delayFactory and then calls Start(true) with no check. Stop unhooks Exited before it ends the process, so a deliberate stop does not cause a restart by itself. The trouble is a Stop, and possibly a fresh Start, that lands inside the 30-second window after a crash. When the delay finishes, Start(true) still runs. Cancellation does not help here, because only Dispose cancels that token, not Stop. I want a cheap way to tell whether anything intervened. I'll add a counter, stopCount, and increment it inside Stop after the null-process check. RestartProcessAsync reads it under processLock before the delay, and after the delay it compares the value again under the same lock. If the value changed, it returns without restarting.

Holding processLock around Start(true) also means the check and the restart cannot interleave with a Stop. I'm assuming the lock is reentrant, since Monitor is, and that Start takes it as well; that needs a quick check. Separately, reading Token from a disposed CancellationTokenSource throws ObjectDisposedException, so an exit that races with Dispose should catch that and return early. I'd like tests for three cases: a delay that completes after a Stop does not call Start; a delay with no intervening Stop still restarts; and an exit raised after Dispose neither throws nor restarts.